The reporting table code releases every STATISTICA Range, dialog, format and analysis object with Marshal.ReleaseComObject. That call throws when the object is not a real COM wrapper. Layout and cleanup should keep working whatever the object behind these interfaces is.

Right now the total-formatting visitor gets Range objects from Area and DataArea, sets Font.Bold on each, and then calls Marshal.ReleaseComObject on them without any check. The other layout visitors, the spreadsheet builder (infobox, full range, case header) and the model's cleanup and breakdown setup all work the same way. If the object is a managed implementation of the interface and not a runtime callable wrapper, ReleaseComObject throws ArgumentException. That abandons layout partway through, or leaves teardown unfinished. I want release to stay explicit for real COM objects, so the spreadsheet is not held until finalisation. It should be skipped for anything else.

I'll guard each call with Marshal.IsComObject in place, including the FinalReleaseComObject calls. A shared helper would need a new home, and the inline guard keeps each site readable. Some files also seem to need a Window alias, probably because a Window name becomes ambiguous once STATISTICA.Runtime is dropped. That still needs a look. A test should run layout and Dispose with managed fakes, expect no exception, and confirm real COM objects still get released.